The game's community-data script does not fit the new in-process test harness, which builds the GAME_LEVEL scene and plays songs under xUnit. Other code that changes alongside it probably needs a days-played stat, and this script's stat enum has no such member. The callbacks handed to the background thread containers are also written in a form the harness build may not accept. I want this script to compile and behave the same under the harness as in the game, so the scoring tests can run against real game code.

The script is a static class that, among other things, kicks off background work through the ThreadController. For the user icon, friends list, leaderboard setup, leaderboard fetch and stats/achievements, it asks the controller for the matching thread container, sets its CallBack and calls execute. Each CallBack is set by naming the completion method directly, such as CompleteGetFriends_CallBack, and relies on implicit method-group conversion to the delegate type. There is also a stat enum that runs from TOTAL_SONGS_FAILED and EXPERIENCE_POINTS to the NUM_STATS sentinel and then NONE.

The harness now compiles the game sources into an xUnit test assembly and drives the scene itself. It adds ControllerManager and StatUpdateScript to a GlobalObject, registers ThreadController with the ControllerManager, and runs frames, so this file has to compile in that build. The implicit conversions are the likely problem there. Writing new ThreadController.ResultCallBack(...) explicitly gives the same delegate without depending on method-group conversion or on how CallBack is declared. I would rather keep the call sites explicit than change the thread container API, because the containers are shared with other code. The days-played stat is probably referred to by name from code changing alongside this, perhaps StatUpdateScript, so it needs a member in the enum.

The new member's position is the tricky part. I am putting NUM_DAYS_PLAYED after NUM_STATS and before NONE, so NUM_STATS keeps its value and anything sized or looped by it is unchanged. The catch is that such loops will not cover the new stat, and every place that uses it has to treat it separately. NONE moves up by one. If anything stores or compares stats by their integer value, especially NONE, I still need to check it. The five callback edits should change nothing at runtime, since each completion handler is the same as before.

For tests, the new play tests construct the scene with ThreadController and PlatformController registered, so they exercise this code path indirectly. They should pin down that a song loads, starts on Space, and scores hits and misses as expected without errors from the community layer. Separately, I should confirm that NUM_STATS and every stat listed before it keep their values. That guards any saved stat data against the new member's placement.